Moving parts that rotate about the Z axis do not respect their angle limits. When a limited part set to rotate on Z, such as an excavator arm, reaches its minimum or maximum, the limit check reads the wrong angle. The snap then moves the part on the wrong axis, so the arm can swing past its stops or twist sideways. Z-axis parts should clamp at their configured min and max angles on Z, the same way parts on the other axes do.

In MovingPart, the axisOfRotation.axis_z case looks like a copy of the Y branch that was never adapted. It computes deltaAngleMin and deltaAngleMAX with Mathf.DeltaAngle against localRotation.eulerAngles.y. It compares localEulerAngles.y with maxAngle or minAngle. When a limit is hit it writes the limit into the Y component of a new Vector3 and keeps the current Z. So for a Z-rotating part the limit test follows an angle that barely changes, and the clamp bends the part about Y while its Z keeps going. The fix is to use the Z component throughout the branch: the delta checks, the "already at the limit" comparison, and the snapped vector, which should keep the current x and y and put the limit in z. The movingPartStates bookkeeping for PartName stays the same. The guard on the branch, where eulerAngles.z == 0, looks odd for a Z-axis case and probably needs a look too, but I am leaving it alone here.

Edge cases: eulerAngles come back in the range 0 to 360, so using DeltaAngle rather than plain subtraction keeps negative limits working. The exact equality check against maxAngle can still miss after wrapping. The excavator controller now reads its initial arm angles through Mathf.DeltaAngle on localEulerAngles.z, which fits with this. A test should drive a limited Z-axis arm past its limit and check that localEulerAngles.z settles near the configured bound while x and y stay unchanged.